The text auto-fitting code can hang. When text still does not fit at the smallest size, such as a very narrow width or a target height below what even empty text measures, the shrink loops spin forever. Shrinking should stop once the size reaches zero.

Today the height loop keeps going while measuredHeight is greater than height. Each step lowers size by 2 with Math.Max(0, size - 2). The one-line loop does the same while FitsOnOneLine is false. The clamp keeps size from going negative, but nothing ends the loop when size sits at 0. If the layout at size 0 is still taller than the target, which is likely when the target height is very small, or if FitsOnOneLine never returns true, the loop measures the same thing forever and the UI thread hangs. The fix is to add size > 0 to both loop conditions, so shrinking stops at 0 and the caller gets the smallest size it tried. I could instead put a fixed iteration cap or a minimum size such as 1, but either one changes behaviour for inputs that can fit today. Stopping at 0 matches the existing clamp and only changes the hang case. The comment that says the shrink stops at the first fitting size also needs to mention 0.

The other fitting routine has the same shape, a loop on fittedHeight > maxHeight that lowers currentSize by 2. It needs the matching currentSize > 0 guard and a comment update. Tests should cover a target height too small for any size and a width too narrow to fit a single line. Both should return size 0 instead of hanging. Normal inputs should still stop at the first size that fits.